The click handler for the Zaldetec cloud checkbox uses an if/else that sets the same two controls, the MQTT mode and MQTT SSL controls, to true in one branch and false in the other. I want it collapsed so the enable state visibly follows the checkbox. Behaviour must stay the same.

Today ZaldetecCloudUseCtrEnable_Click checks whether zaldetecCloudUseCtrEnable.IsChecked == true. If it is, it sets comm_mode_mqtt.IsEnabled and MQTTSSLEnableCtr.IsEnabled to true, and otherwise to false. Both branches do the same thing with opposite values, so the intent is that both controls track the checkbox. The duplication is the only problem. It adds noise, and anyone adding a third control later has to remember to edit both branches.

I'll compute the condition once into a local bool and assign it to both controls. I keep the comparison with true on purpose, because IsChecked is a nullable bool. A null (indeterminate) state must still disable the controls, exactly as the else branch does now. I considered binding IsEnabled to the checkbox in XAML, but that could interact with whatever else sets these controls and needs a closer look first, so I'm leaving the handler in place. A test should pin down all three states. Checked enables both controls, while unchecked and null disable both.